Two tests for the rect size tween build the same fixture line for line. Each one creates a RectTransform with offsets (5, 10) and (-20, 40), adds the tween with a linear in-curve and a 0.1 s in-duration, and caches both ends. The duplicated setup makes the tests harder to read and easy to let drift apart. I want one shared setup both tests use, with no change in what either test checks.

Right now RectSizeTweenKeepsACachedRectAndAppliesTopAsSet and RectSizeTweenPreviewIsUndoneOnRestore each create the "feed" GameObject with a RectTransform. Each sets offsetMin and offsetMax, adds TweenRectTransformSize with AnimationCurve.Linear and inDuration 0.1f, and calls CacheCurrentAsStartValue and CacheCurrentAsFinishValue. Only after that do they differ: one starts the tween and runs the engine for 10 steps, the other sets endTop to 48 and goes through the preview path. I'll pull the common part into a static helper that returns the configured tween, with a short summary saying what fixture it builds. I'm doing the same kind of extraction in the other test classes.

The helper returns the tween, not the rect. Each test then gets the RectTransform back with tween.GetComponent<RectTransform>(), which is the same component the helper set up. That keeps the helper to one return value and leaves the test-specific steps in the tests. Order matters. Both ends must be cached before the preview test changes endTop, so the helper has to finish caching before it returns. The existing assertions stay as they are. If both tests still pass with the same expectations, that shows the refactor kept their behaviour.